The sample preview writes its own mono 16-bit PCM WAV header with a hand-rolled BinaryWriter routine. Other code in the project probably also builds WAV images, so there is more than one copy of the RIFF layout to keep right. Previews should produce the same WAV image through one shared builder, with no change in what the player receives.

Today SamplePreview.Wav builds the file by hand. It writes "RIFF", the size 36 plus twice the sample count, "WAVEfmt ", a fmt chunk of 16 bytes with PCM format 1, one channel, the rate, a byte rate of twice the rate, block align 2 and 16 bits, then "data" with its length, then every short one at a time through a MemoryStream. It duplicates header logic that I believe ConversionEngine.BuildWav in the Format.Engine namespace already provides. I still need to confirm it takes raw PCM bytes and a uint rate and emits mono 16-bit. I'll make Wav an expression body that passes MemoryMarshal.AsBytes(mono.AsSpan()) and (uint)rate. That avoids copying the samples into a new byte array. With the builder taking bytes, the ASCII header strings here go away, along with the System.Text import.

A few edge cases matter. AsBytes uses machine byte order, so this assumes little-endian, which BinaryWriter also wrote. An empty array should still give a valid 44-byte header. A negative rate would wrap in the uint cast, but callers probably only pass real rates. A test should compare the new output byte for byte against the old layout for a small sample set and one rate, including the header fields and the sample data.